The NTFS security report wizard's step handling no longer matches the form it drives. It still refers to account lists and a checkbox under names the form's controls no longer carry. It also saves the task's report entry and display options through older routines, not the shared path the other export screens use. The result is a wizard that does not build, or that reads the wrong controls. Each step should load and save its selections from the controls that actually exist on the form, so that creating and editing scheduled report tasks works again.

The wizard's Next handling is a Select Case over steps. In edit mode it reloads earlier selections into the form, and at steps 5 and 6 it writes them to the TempScheduleInfo tables before the summary is built. Today it hands lstLoadSelectedAccountList to LoadAccountsListForScanProfilePowerExport. It hands lstSelectedForScanProfile to LoadAccountsListtoGrid and LoadSelectedAccountsForTask. It reads chkIncludeSubfolder for the last flag of SaveFolderLevelOptionsForSecurityVulnerabilities. The same form's other code now uses grdFolders for the folder grid, in the row loop that writes "Folder Path". It also uses cbofileformat, chkemail, cmbExcelVersion and the _additionalMailSettings sub-panel for the export options. So the control names in this step logic are stale, and they have to point at the controls that exist.

The mapping follows from what each call does. The folder and share list that LoadAccountsListtoGrid and LoadSelectedAccountsForTask fill and read is grdFolders. That is the grid the save loop walks, skipping the "Click here to add server or shared folder" placeholder. The account list reloaded in edit mode for the user-selection panel becomes grdSelectedAccounts. The last flag passed to SaveFolderLevelOptionsForSecurityVulnerabilities is probably the "include files" option, whose checkbox is chkFiles. I still want to check that parameter's name before wiring it, because passing the wrong checkbox would compile cleanly and quietly store the wrong option for both step 5 and step 6.

The two save calls change in the same spirit. The report entry for the task is written when the first step is confirmed. That call, InsertSecurityVulnerabilitiesOptions, passes two literal False values and the node text twice. I plan to route it through ReportHelpers.SaveTaskReport with the task name, node name, node text and _exportState. The export settings then come from the form's state rather than hard-coded flags. The hide-identical-permissions option at step 6 goes through ReportHelpers.SaveReportDisplayOptions with the same database, table and Boolean arguments that SaveNTFSPermConfigOptions received. I could have kept the old routines and only fixed control names. But the rest of the form is moving to shared helpers and the renamed export controls, and two save paths for the same tables would drift. I still need to confirm that _exportState is populated by the time step one is confirmed.

I am leaving the IIf expressions alone on purpose. As the existing comment says, IIf evaluates both DbName and SingleSQLDbName whichever back end is active. That is unrelated to the naming problem, and reworking it here would widen the change. The order of saves stays as it is: the accounts first, then at step 6 the display options, then the folder-level options, then ConstructExportMessage and the summary.

Edge cases follow the existing branches. In create mode the grid reload is skipped by the Mode checks, and edit mode must reload into the same grid that the save later reads, or edited tasks lose their folders. _isRefreshing and _isTreeLoading are set around these loads as before, so grid events during reload behave as they do now. The save loop raises an error on a folder name missing from sharedFolders and leaves earlier rows written. Feeding it the right grid matters for that reason too.

A test should create a task, pick folders and accounts, and toggle the files and hide-identical-permissions options. It should then confirm the TempScheduleInfo rows hold those folders, accounts and flags. Reopening the task in edit mode should restore the same entries into grdFolders and grdSelectedAccounts. A step 5 report and a step 6 report should both be covered, since they take separate save paths.